The cheat panel's code uses vague local variable names that make it harder to read than it should be. In the dropdown setup, the collection of options is just called "list". In the methods that toggle or set a character's active state, the character object is called "go". A reader has to trace back to the declarations to know what these hold. I'd like the local names to say what they are: dropdown options and characters. Nothing a player sees or does should change, including the button text for the Principal and other characters.

In SetOptions, the method clears itemDropdown, builds a local List of TMP_Dropdown.OptionData from the names and sprites arrays, adds that list to the dropdown and refreshes the shown value. The local is called "list", which only repeats its type. In the character toggle method and in SetCharacterState, the local taken from characters[index] is called "go". That is a generic GameObject abbreviation, used for the activeSelf checks, the comparison against "Principal of the Thing", and building the "Enable"/"Disable" label in currentTextEdit. The code works. It is just harder to scan than it needs to be.

I'm limiting this to renaming locals: "options" in SetOptions and "character" in the two character methods. There is an obvious temptation to go further. The toggle's if/else could collapse into SetActive(!activeSelf). The duplicated label logic in the two methods could move into a shared helper. SetCharacterState also calls characters[index].SetActive instead of using the local. I'm leaving all of that alone so this stays a rename with no change in behavior, and the diff stays easy to review. Any restructuring can be a separate change. The names are all method-local, so no serialized fields, inspector references or public signatures are affected. SetOptions and SetCharacterState keep their parameters, and no other file needs to change.

The edge to watch is completeness. Every use of "go" inside each method has to be renamed, and no other local or field can already be called "character" or "options" in those scopes. If I miss one, I get a compile error or an accidental capture. There isn't really new behavior to test. The useful check is that the project still compiles, and that toggling the Principal still reads "Enable Principal" when the Principal is inactive. Toggling any other character should still show "Enable"/"Disable" plus its name. The dropdown should still list the same names and sprites.